Saving a shop item whose attributes collection is null crashes during insert and update. A failed update of the item is also ignored, so the save carries on. Saving should tolerate items without attributes. A failed update should roll back and report the standard edit error.

Two places loop over Attributes without a null check. One is in the insert path after the category assignments are saved, and the other comes earlier in the file, after a nested block closes. Both cast each element to ShSlAttribute. If an item arrives with no attributes collection, the foreach throws a NullReferenceException. The simplest fix is to guard each loop with a null check and skip it. Defaulting Attributes to an empty list would be the other option, but that touches how callers build the object. In the edit path, the return value of Update() is thrown away. It appears to return a bool, since I am about to branch on it. So a failed update still goes on to reload tags and save related data.

When Update() returns false, I will roll back dbAC.Transaction. Then I will add the localized "Admin"/"Item_EditError_Message" text to validationMessages and return ValidationResult.Error. Whatever the surrounding try block does with the transaction after that still needs a look. Tests should cover two cases. One saves a new item and an edited item with null Attributes and checks that neither throws. The other forces Update() to return false and checks the error result, the message, and that nothing was committed.